The final-beneficiary and legal-entity validators don't build. Their error-message names point at the rule's lambda parameter from outside the lambda. I want them to compile and still produce messages like "The Country is empty", so the workbook loader's validation can be tested.

Each rule calls NotNullOrEmpty(nameof(fb.Country)) after the RuleFor lambda has closed. At that point `fb` is out of scope, so the compiler should reject it. The same mistake appears in the simple and complete final-beneficiary validators and in the legal-entity validators, which use `p`. Anything referencing these validators, such as the new workbook check tests, can't build until all of them are fixed.

The comment says the names come from nameof so that renaming a property updates the messages. Hard-coded strings would lose that. Reworking NotNullOrEmpty to derive the name itself would reach into the extension and its other callers. Qualifying with the type, as in nameof(SimpleFinalBeneficiary.Country), keeps rename safety and yields exactly the same member name, so the message text shouldn't change. A test should pin down exact messages, e.g. a blank FolioNumber producing "The FolioNumber is empty".